When a command run through ExecHelper.ExecCmd writes heavily to both stdout and stderr at once, the collected output in OutputStringBuilder can lose or mangle lines. Interleaved output should arrive complete, with every line from both streams captured intact, so callers can trust captured command output.

ExecCmd probably hands stdout and stderr lines to ExecWriteOutput from two separate async reader threads. That method appends to the shared OutputStringBuilder (and likely other sinks), and StringBuilder is not thread-safe, so concurrent appends can drop characters, merge lines or corrupt the buffer. The existing test only checks one short line per stream, which never exposes the race. The smallest fix is to serialize ExecWriteOutput itself by marking it MethodImplOptions.Synchronized. That covers every sink written inside it, and no call sites need to change. A lock private to the opts would be narrower, but the method is static and short, so contention doesn't matter.

The test should provoke real concurrency: sh running seq 20000 to stdout in the background while another seq 20000 goes to stderr. It then counts non-empty lines, which must be exactly 40000. It repeats five rounds, clearing the builder each time, because a race may not show up on every run. Counting lines needs System.Linq.